The quick lookup's column chooser (Txt_Quick_Field) is currently a hidden value, so users cannot choose which column their search runs against. When the any-column setting is on, it should appear as a visible dropdown with "Any column" selected by default. That choice should stay selected after a lookup and after switching tabs, so the search scope the user sees matches what actually runs.

Right now, when objZZSetting reports ZZLOOKUP_ANY_COLUMN as YES, the web option builder adds the "ZZLOOKUP_ANY_COLUMN" entry and then sets the option's STATUS_CODE and VIEW_STAGEU_CODE to "HIDDEN". That is why the field never shows, and why the tests read it with Page.Field as if it were a plain input value. The options for LCBANKM.LCBK_CODE and LCBANKM.LCBK_NAME01 are already added, so the list is complete; only the visibility is wrong. I'll set STATUS_CODE to "VIEW" and clear VIEW_STAGEU_CODE so no stage hides it again. This is simpler than adding a separate chooser next to the hidden one.

Once the field is a select, Page.Field probably no longer finds a value for Txt_Quick_Field. The assertions therefore have to check the rendered markup directly. In the retrieve and active-tab test, that means checking for `<option value="ZZLOOKUP_ANY_COLUMN" selected>`, both after the first lookup round trip and after the second lookup for B002, to show the selection survives posts. The lookup test should also check that the select opens with the "Any column" option selected, followed by the LCBANKM.LCBK_CODE option, which fixes the order and the default.